Generating this print document fails with a null reference error when the record's UidUvd matches no entry in mgo_uvd. The document should still print in that case, with the bellator name and address fields left empty instead of crashing.

The data source looks up `ul`, then fetches `bellator` from mgo_uvd with FirstOrDefault, so `bellator` can be null. The next statement queries mgo_address and dereferences `bellator.UidUvd` inside the predicate unconditionally. That lambda probably gets translated into the query by EF, but building it still reads the captured `bellator`, so a null there throws before anything is written into CommonData. The lines after it already cope with nulls through `bellator?.name_bellator` and `bellatorAdr?.addr_full`, so the rest of the method was clearly meant to tolerate a missing record.

I can skip the address query entirely when `bellator` is null and set `bellatorAdr` to null. That saves a useless database round trip, and it is clearer than using `bellator?.UidUvd` inside the predicate, which would not compile because an expression tree lambda cannot contain a null-propagating operator. The existing null-conditional reads then leave "lrrname" and "lrradres" empty. A test should cover a `ul` whose UidUvd has no mgo_uvd row and check that no exception is thrown, that those two fields are null, and that "ulname" is still filled in.